FichierDiffused no longer lines up with the persistence and copy conventions used by the other messenger classes. Its Charger and Enregistrer still accept a nullable EnumEnregistrerArgs, while IdDestinataireBase, IdDestinataireGroup and FichierDiffusedCenterBE now take a plain value. Its path and regional-option properties also still use the older CreerInstance copy case. Please bring the class in line with the rest. Overrides and callers should then agree on one signature, and the code driven by the attributes should treat these properties the same way as elsewhere. Stored files must still load and save as they do today.

FichierDiffused carries three object-valued properties: Destination, PathAncienFichier and OptionRegionale. Each is marked with ProprieteAutomatized, defaults to a fresh instance, and uses EnumCasDeCopie.CreerInstance as its copy case. The two path properties also have OrdreEnregistrer = -4. Charger calls Initialiser first, which recreates those objects and then fills them in place. Enregistrer writes both paths through AjouterIEnregistrable before the plain values, which matches the -4 ordering. Both methods take EnumEnregistrerArgs? today. Next to it, IdDestinataireBase, IdDestinataireGroup and FichierDiffusedCenterBE are moving to a non-nullable args parameter. DiffusionLocal is moving its copy cases from Référence, Spécifique, DeepCopy and CopieProfonde to TypeDObjet or ListeDObjet. So this class is the one left on the old vocabulary. Its virtual signatures would also no longer match the overrides in FichierDiffusedCenterBE.

I keep the fix narrow. I make the args parameter non-nullable on both virtual methods. I switch the three single-object properties to TypeDObjet, because that is the case the other single-object properties now use, such as Heritage and Expediteur. ListeDObjet is for collections like ListeFichierDiffused, so it does not fit here. I could keep CreerInstance and only touch the signatures, but that would leave this class as the one spot on the old names. I also drop the using for MyKernel.BI.BI.Helper.Persistance. I still need to check that AjouterIEnregistrable and the other helpers used here resolve through the remaining usings before I rely on that. Defaults, keys and OrdreEnregistrer stay exactly as they are, so the stored layout does not change.

Making args non-nullable affects callers. Any caller that passes null, or forwards a nullable value into Charger or Enregistrer, now fails to compile, and each of those call sites needs a look. Checks written against the value, like the args != EnumEnregistrerArgs.Serialiser tests in IdDestinataireGroup, behave the same with a plain enum. The groupe parameter stays nullable, so nothing changes for null groups. I also need to confirm that the shared persistence interface, and whatever code the attributes generate, agree on the new signature and on TypeDObjet.

A test should round-trip a FichierDiffused and a FichierDiffusedCenterBE through Enregistrer and Charger. It should check that Destination, PathAncienFichier, OptionRegionale and the other values come back unchanged. It should also copy an instance and pin what happens to those three properties. Ideally the copy does not share the source's MyPath or OptionRegionale references, if TypeDObjet keeps the instance-creating behaviour. I need to confirm that behaviour rather than assume it.